When starting a Quick Play match, the chosen team logos are narrowed to a byte before being stored as team indices. Any team past the 256th entry in PlayerDatabase.TeamLogoHashes would wrap to the wrong team. Quick Play should always use the team the player picked.

The Quick Play start code copies each selected logo's PageIndex into matchData.Teams[i].TeamIndex through a (byte) cast. A comment justifies this by assuming PlayerDatabase.TeamLogoHashes has fewer than 256 entries. Nothing enforces that assumption, so a larger logo table would silently truncate the index and load a different team. I think TeamIndex probably already accepts PageIndex's type without narrowing, so the cast is what causes the loss. I still need to confirm that field's declared type.

The fix is to assign PageIndex directly and drop the cast along with the comment that excused it. I prefer this to keeping the byte and adding a bounds check, because the check would only turn a silent wrong team into a failure. Anything downstream that reads TeamIndex, such as serialization or lookups, still needs a look to confirm it doesn't narrow the value itself. A test should start a match with a logo at page index 256 or above and assert that TeamIndex equals that index.